Map event names for the host currently come from whatever map the host has put into the project's selected map. The names are not read from the game files the way variable, switch and database names are. The list should instead come from the map chosen in the editor's map tree, read from that map's own file, so that the host sees the real events without preparing anything. When the files are missing, the lists should just be empty. The existing database and map-tree lists must keep returning the same names as before.

ReadLcfList does everything in one pass today. It opens the file under Project.Path, skips the BER-length header string, and optionally walks top-level chunks (ID, size, data) until it finds the wanted one. It then reads the array straight into a list, padding with empty strings up to each ID and storing the field text at id − 1 only when id ≥ 1. That works for a one-off name list. The map tree, though, carries more after its array: the map order (a count, then IDs) and the map currently selected in the editor. ReadLcfList consumes the array and throws away the position, so nothing after the array can be read. And to get event names I have to read a different file, the map unit, whose event array sits in its own chunk.

So I'm splitting the reader into pieces other code can reuse. ReadLcf loads the file, positions pos after the header or at the start of the requested chunk's data, and returns the bytes. It returns null when the file or chunk is missing, so callers can tell "absent" from "empty". ReadLcfArray reads one array from a given position and returns (id, text) pairs, with empty text where the field is absent, and it leaves pos just past the array. That lets the map-tree reader continue into the order list and the selected map ID. ReadBER becomes public for that follow-on reading. I keep ReadLcfList as a thin wrapper so existing callers like GetDatabaseList don't change.

The alternative would be to add more special-purpose list readers with copies of the chunk walk. That would duplicate the BER parsing for each file type, and it still wouldn't expose the trailing data.

Edge cases need care. The old loop silently dropped ID 0, and the map tree's array starts with entry 0, the project root. The conversion from pairs to an ID-ordered list (ByID) must keep that behaviour: skip IDs below 1, pad gaps with "", and put entry id at index id − 1. Otherwise the map list and the database lists would shift. A missing file or missing chunk must still yield an empty list. Now that the raw pairs carry every ID, a caller that wants them can see ID 0; the ID-ordered list still must not.

Elsewhere, the code that builds the map event name list, and probably the code that fills Project.SelectedMap on opening, needs to read the selected map from the tree and then that map's events. I still need to check those paths. The tests should pin down several things. The tree with its trailing order and selected-map bytes must still give the same map names. Events from the selected map's file must come out in ID order. The selected map's event list must be empty when no files exist. The database lists must be unchanged.